When there is no calibrator, the expected-value check for SELL recommendations uses the raw confidence score as a short's win probability. That score leans bullish, so shorts get the long's odds. EV is misjudged for shorts, and they can pass or fail the trade gate wrongly. Shorts should be scored with their own probability of winning.

In the EV block, once the recommendation is not "NO TRADE" and NetProfit, TpAmount1 and StopLossAmount all check out, I turn `calibrated` into p by dividing by 100 and clamping to [0, 1]. I then use p as the win probability whatever the direction. Without a `_calibrator`, `calibrated` is probably just the raw score, which measures bullishness. For a short, the chance of winning is the complement, 1 − p. Using p as it stands inflates the EV of a short when the score is bullish and deflates it when the score is bearish.

The fix is to flip p when `!isLong` and `_calibrator == null`, after the clamp so the result stays in [0, 1]. I leave the calibrated path alone, on the assumption that the calibrator already returns direction-aware probabilities. That assumption needs a check. A test should fix a short with no calibrator and a bullish score, for example 70 giving p = 0.3, and show its EV differs from the same long. It should also confirm that long trades and calibrated trades are unchanged.